The boot scene sets up the game manager with many parts left empty or generic. Achievements and the leaderboard have no data. The tutorial manager has no configuration. Every popup type opens the same window. The buy helper lacks texts for purchase confirmation and for suggesting currency when the player is short. There is no graphics-quality config and no world-map music. Clearing a whole group of random quests gives no bonus, and there is no boot screen. The boot scene should wire all of these so achievements, tutorials, popups, purchases, quality and music behave as designed.

Right now the boot builder makes the UI camera and the UI manager, then builds the "GameManager" root inactive and fills its fields. It only activates the root once AppManager exists. Several of those fields are placeholders. The achievements manager gets six empty arrays, following the old comment that the achievements' own data would fill them. TutorialManager is added bare. Each entry in the popup manager's list points at the one generic Prefabs.Popup. GameManager now also declares a QualitySettingsConfig and a BGMData for the world map. Awake calls SetGfxQuality before BuildData, and PlayMusic runs on every state enter. The builder sets neither field.

The cause is simply that the data assets and prefabs these components need were not ready when this scene was first written. They now exist, or are coming with the prefab work. The Prefabs entry point now also builds Store, Quests, Perks, WelcomeBack and Tutorials. So I can load them by name: "Achievements" as AchievementsManagerData, "TutorialManager" as TutorialManagerData, "QualitySettings" and "WorldMapMusic". I copy their fields onto the components. I could put the data objects on the components directly, but AchievementsManager and TutorialManager keep their own public fields. Copying the arrays and settings leaves those classes untouched. For popups I'll index by PopupManager.PopupType and ask a Prefabs.PopupOf helper for each type's window in place of the single shared prefab. The loop that sets _comment from the enum name stays as it is.

Ordering matters here because the root is inactive until the end. GameManager's Awake reads the quality config the moment the root activates. So _qualitySettingsConfig must be assigned alongside the other fields before activation, and it is. The same holds for _worldMapMusic, which the first state change will play. BootScreen() goes right after UIManager(), so the splash exists before the game manager wakes. The rateme data is loaded with a length check and a null fallback. The achievements and tutorial data have no such guard: I'm relying on those assets being present. If one is missing, the builder fails at the field copy rather than later in play. That is loud, but worth knowing.

Other pieces go alongside. The buy helper needs seven more text ids: confirmation title, text and generic text, soft and hard currency needed, and the currency suggestion title and text. I keep the existing "Sugestion" spelling so the ids match the localisation keys. The quest manager gets a min and max group reward, 50 XP and 1 hard currency up to 150 XP and 3. The other quest numbers are unchanged. Elsewhere the world map gains scenery, a welcome-back screen and a real quest panel. GameManager hooks the WelcomeBackController on the map and shows the pending welcome screen when the map is set up.

I'll also check that PopupOf returns a registered prefab for every PopupType value. If it returns null, Asset<GameObject> would leave a hole in the list. The same check applies to the new asset names, which must match what the asset registry holds.

A test should boot the scene and check several things. The achievements arrays and leaderboard table should equal the asset's arrays, not be empty. The tutorial enable flag, potion and data should match the tutorial asset. Each popup entry should carry its own non-null window. Every new buy text id should be set. The group reward bounds should hold the stated values. The quality config and world-map music should be non-null by the time GameManager's Awake runs.